The REST client tests build their client configuration from a private helper nested inside the service-clients test class. Other test classes in the project that also need to call the REST clients directly cannot reach it, so each would have to write its own copy of the same settings. Copies like that drift apart: one test might use a different culture, API version or user agent than another. I want one shared test configuration, with the same values as today, that any test in the project can use. The existing tests should behave exactly as they do now.

Right now ServiceClientsTests holds a private sealed class, LoopbackConfig, that implements IServiceClientConfig. It has a settable ApiBaseUri and ApiToken. Everything else is fixed: no username, password or loyalty id, culture hr-HR, API version "5.0", message capture off, a plain HttpClientHandler from CreateHttpMessageHandler, user agent "tests", no user host address, and UUID "uuid-1". The four tests in the class point it at the loopback listener from Serve and pass it to MemberServicesClient or RequestServicesClient. Because the class is nested and private, nothing outside ServiceClientsTests can use it.

Other test files now need the same setup to call the clients directly, which is what drives this. I could copy the class into each file. I could make the nested class internal and have callers write ServiceClientsTests.LoopbackConfig. Or I could move it to namespace level. Copying is exactly the drift I want to avoid. Reaching through ServiceClientsTests would make unrelated tests depend on a class they have nothing to do with. So I'm moving it out to the ZenbeNex.TelreRio.Tests namespace as a top-level sealed class with no access modifier. That makes it internal, which is enough inside the test assembly and keeps it out of any public surface.

I'm also renaming it. "LoopbackConfig" described how the one class used it, against a local HttpListener. Other callers may aim ApiBaseUri somewhere else, so the name should say what the class is: TestServiceClientConfig. A short doc comment will note that it is the clients' configuration for tests that call the REST clients directly. I'll keep every member value as it is. Changing, say, the culture or API version could quietly change the headers or parsing the existing assertions depend on. The first test checks that the token and client headers are sent, and those values come straight from this config.

The rest of this file only needs the four constructor calls updated to the new name. The object initializers stay the same, setting ApiBaseUri and, where needed, ApiToken. The registration and 404 cases still leave ApiToken null, as before. Any other test files that use the shared config are being updated alongside this. Before settling on the name I need to check that nothing else in the test project already declares TestServiceClientConfig in this namespace, or the build will fail with a duplicate type.

One thing to watch: ApiCulture and CreateHttpMessageHandler return a new instance on every call. That is already true today and I'm leaving it alone. Sharing the type doesn't share any instances, because each test news up its own config. So tests that set different base URIs or tokens can't leak state into each other, even when xUnit runs test classes in parallel.

No new behaviour needs testing here. The four existing tests are what should pin this down, and they should pass unchanged with the renamed type. That shows the success path still parses the body and sends the token and client headers, login still leaves the token out and turns a 401 into ServiceClientUnauthorizedException, a registration 400 still carries the typed validation body, and other failures still report the status as the error code. The new tests that use the shared config in other files are the real proof that it can be reached from outside this class.